The explosion handling in ExplosionHelper still refers to the old game-state members: the world's player, entity and bomb tables, the old block-setting and damage calls, and the old log and mode-check helpers. Files such as the projectile and proximity-objective code now go through the match object and its newer members, so ExplosionHelper no longer matches the rest of the project and probably does not build. Explosions need to keep working the same way: breaking blocks, placing lava and obsidian, damaging players and objects with distance falloff, and clearing spent C4 and bouncing bettys.

Today ExplosionHelper reaches into game state through GlobalState.Current.World. It takes Players for the owner lookup and the damage loop, Entities for objects caught in the blast and for the PendingAckId checks, and Bombs for removing a detonated C4 or bouncing betty. It writes blocks with GlobalState.Current.SetBlock, applies damage with GlobalState.Current.Damage, logs through AppState.Log, and checks teams with DefaultInput.IsCampaign. Hit boxes are read through oc.Sphere, entity owners through pca.OwnerId, the block-damage scale through owner.MoveAction.GetFactor, and the "does this weapon do anything" gate through wd.Rules.Damage.

The rest of the code has moved to other names. ProjectileSystem already calls GlobalState.Current.RecordBlockChange and is switching its ItemIndex increment from Match.ux to GlobalState.Current.Match.players. ProximityObjective is switching from its old member names to Match.players, Match.leaderboard and DefaultInput.IsModeEnabled. GameServer now holds a RoundController called Match. Because the old names no longer line up with that state, this file has to follow. Otherwise the build probably breaks, or explosions end up reading different collections from the ones projectiles and objectives write to.

I will keep every edit a one-for-one member substitution and leave the control flow alone. World.Players becomes Match.players, World.Entities becomes Match.leaderboard, World.Bombs becomes Match.playerChannels, SetBlock becomes RecordBlockChange and Damage becomes QueueEffectEvent, each with the same arguments. AppState.Log becomes AppState.StorageFile, IsCampaign becomes IsModeEnabled, Sphere becomes BoundingBSphere and OwnerId becomes Owner. GetFactor maps to GetTotalFireRate and Rules.Damage maps to Rules.Ammo. Several of these names are unclear; leaderboard as the entity table and Ammo as the damage gate in particular read oddly. I still follow the correspondence the other files use rather than invent new accessors, because a second set of names would split the code again. The pairings I am less sure of deserve a check against where each member is defined. I will not restructure the long team, race and onslaught conditions, since rewriting them while renaming would make it hard to confirm behaviour is unchanged.

Two details need care. Each lava and obsidian placement still needs both calls: RecordBlockChange for the match record and ChunkQueries.SetBlockState for the chunk. Dropping either would desync the two. The null guards on wd and GlobalState.Current only log and then carry on, and the OCs null check also only logs before the foreach. I am keeping those as they are and only pointing the logging at the new member. The 255 owner sentinel and the spectator and sprint checks stay untouched.

Other places that still use World.Players, World.Entities, World.Bombs, SetBlock, Damage, Sphere, OwnerId or AppState.Log need a look, probably across the rest of the partial ExplosionHelper class and nearby systems. Whatever is left will surface as build errors once the old members are gone. SendObjectiveUpdate, CrossesFlagLine and IsTargetInSight keep their names here, but their bodies may touch old members too.

Beyond a clean build, a test should pin down the following. A forced-break explosion empties the blocks in range that IsTargetInSight allows. Lava or obsidian lands on the faces at exactly range from the centre. A player at distance d inside range gets damage * (1 - d / range) queued, and an entity inside range gets entityDamage * (1 - d / range). Teammates are skipped when the mode check is on, while the shooter is still hit. After a C4 or bouncing betty explodes, its itemID is gone from that player's entry in playerChannels. For hazard weapons, the owner's ItemIndex goes up once per removed block.